Several helpers in the data-resolution code use single-letter or misleading local names. In data_set_b a scratch holder is called `a`. In set_data_data_b the loop counter is also `a`. In get_data_s the result holder is `s` and the type holder is `type_c`, though that one is a whole holder object, not a character. The core resolver has the same problem across the codebase. These names make it hard to tell which holder carries the value and which carries the type. They should be descriptive and consistent with the resolver's naming, with no change in behaviour.

In data_set_b a fresh ii_zz_l called `a` is created, and its only use is as the second argument to get_data_b when the parameter starts with '$'. That second argument is the type output, so `a` is really a type holder that the caller then ignores. In set_data_data_b the loop over a_ai counts with `a`, which hides nothing here but reads poorly next to the many other `a`s. In get_data_s, `s` receives the resolved value and `type_c` receives the type. The `_c` suffix suggests a char, but it is an ii_zz_l whose `.c` field gets written.

The resolver get_data_b is being renamed in the same pass. For example, `a` becomes text_s, `sw1` becomes step, `cc`/`dd` become from_ni/count_ni, and `d` becomes data_n. So this file should follow the same pattern: an `_n` suffix for holder objects, a descriptive word for the role, and a plain `idx` for a loop index. I'll use type_n for the discarded type output in data_set_b and in get_data_s, value_n for the value holder in get_data_s, and idx for the loop. I'm renaming rather than inlining `new ii_zz_l()` at the call sites, because the holders are reused (value_n.s is returned) and keeping named locals keeps the edit minimal.

Nothing outside these locals changes. Signatures, field names like set_data_data_n, and the public entry points stay as they are. A check should confirm that behaviour is identical. get_data_s should still return the value string on success and "" on failure. data_set_b should still return false when get_data_b fails for a '$'-prefixed parameter. set_data_data_b should still pick the first entry in a_ai whose name_s matches, giving ' ' for an empty type1_s. Building the project is the main guard against a missed occurrence.